When a stored procedure call fails, the error is handled and the caller gets no value, but the error does not reliably show up where the application's other messages go. Such errors should appear in the program's own log and console output, so failures aren't missed.

Right now LogWriter.WriteError hands the exception to an NLog logger named "QuabeLor". Whether that reaches anything depends on NLog's own configuration, so it probably goes nowhere useful. Meanwhile the application's other messages go through MioApplicationBase.Log, which writes the log file and, in a console application, the console. I'd rather route handled errors through that same path than configure NLog targets separately. I'll pass source + ": " + the exception's type name + ": " + its message, tagged EventLogEntryType.Error, and drop the NLog dependency from this class. Whether NLog is still referenced elsewhere needs a look.

The test should pin down two things. Calling Db.ScalarSP on a procedure that doesn't exist returns null. The captured console output contains "Error Sige3Database Sige3: CALL `propNoSuchProcedure`(@p0): MySqlException". That text covers the severity, the source with the SQL, and the exception type. The test redirects Console.Out to a StringWriter and restores it in a finally block, so a thrown call can't leave the console hijacked. I still need to check that the test host counts as a console application, so that Log actually writes to the console.